The network packet readers use bare numbers for how many values they read and keep: 3 scouter option bytes, 18 batter and pitcher record values with only 15 batter types kept, 10 streak values, and 14 training stats. Nothing ties these numbers to the enums and record classes they match. If an enum grows or shrinks, the parsers silently misread or drop data. The loop bounds should follow the type definitions instead.

In this file the lobby handler reads option bytes in a loop of fixed length 3 and casts each index to SCOUTER_OPTION_TYPE. The total-record handler reads 18 ints for batters, keeps the first 15 as BatterRecord.Type, then reads 18 ints for pitchers, guarded by an `i < 18` test that is always true. These counts only match the enums by coincidence. I'll bound the option loop by SCOUTER_OPTION_TYPE.MAX. For the records I'll split two ideas the literals mix together. The wire count is how many values the server sends per record, which I'll name BatterRecord.Count and PitcherRecord.Count. The kept count is Type.COUNT. Keeping them separate keeps the reader aligned even when the server sends extra trailing values. It also keeps the drop of the last three batter values explicit. Using Type.COUNT for both would break that.

The same literals show up in the versus-record parser, the streak copy loop, and the training-stat array with its bounds checks, so those change together. I still need to check that MAX, both Count constants, and PlayerAddStat.Max exist and equal 3, 18 and 14. A test should feed a full total-record packet and check that the 15 batter values, the 18 pitcher values, and the stream position are unchanged.